In a match, a new round does not get its round timer, and nothing lets the new round finish, so a missed, saved or tackled turn can hang. The offline match's first round likewise starts with no timer and without its counters reset. Every match round, offline ones included, should be timed and able to end.

Today, when a round finishes and raandCounter is still within half of tedad_raand_bazi, the code clears this_raand_finish, bumps raandCounter, hides the coin/gem panel and calls Replay_Game. It never reopens ejaze_randFinish, though the opponent-turn coroutine needs it before it marks a miss through this_goal_nashodan. It also never restarts the round countdown. The offline start sets ejaze_bazi_offline and HalateUI but does not reset the counters or start a timer either. So I reopen ejaze_randFinish and start timer_raand at the round change. For the offline start I call shomaresh_az_sefr, which probably resets the counters, and then start timer_raand.

I could put this inside Replay_Game, but it is probably shared with career-level replays, so I keep it at these two call sites. I still need to check how timer_raand behaves if an older run of it is still going. I expect it stops when raand no longer matches raandCounter, as the opponent coroutine does. The tests should pin down that a full offline league match reaches End_game with the expected score, and that a tackled or saved turn ends as a miss instead of stalling.